ImageJ/Fiji detection in the plugin is wrong in several ways. When the executable path has only been loaded from settings and not set explicitly, the plugin doesn't recognise a Fiji install. As a result, the Bio-Formats plugin check can wrongly fail for Fiji. That check also tests the stored executable instead of the one it was asked about, and it breaks when the plugins folder is missing. On top of that, a missing executable with an empty message gets the wrong error text. Fiji detection should work however the path was obtained, and the validation messages should be accurate.

Right now `isFiji` is only assigned in the `Executable` setter. The getter lazily loads `imagejExeName` from `InitializationSettings` ("ImageJ", "ImageJExe") but leaves `isFiji` false. So after a restart, with the path coming only from settings, `IsFiji` reports false even for a Fiji install. The field's own comment admits this. I'll make the getter set `isFiji` whenever it loads from settings, using the same case-insensitive "Fiji" substring test on the name. I'll also make `IsFiji` read `Executable` first, so the lazy load always runs before the flag is trusted, and so it returns false when no path is configured at all. I'm keeping the flag cached rather than recomputing it from the path every time. That way the setter stays the single authority whenever it is used, and I'm not duplicating whatever logic it has.

The Bio-Formats jar check currently looks at `!isFiji`, the field for the stored executable. It should look at the `exeName` it was handed. Those two can differ, for example when a user is validating a candidate path before saving it. I'll base the skip on whether `exeName` itself contains "Fiji", case-insensitively. The check also calls `Directory.EnumerateFiles` on `rootPath\plugins` without testing that the folder exists, and that call throws `DirectoryNotFoundException`. A missing plugins folder should count as "no Bio-Formats jars found" and send the user to the normal message path. So I'll add a `Directory.Exists` guard, placed so that a missing folder reports failure instead of passing or throwing. The comment then needs to say the skip depends on `exeName`.

In the existence check for the executable, the branch picking the "undefined" text tests `string.IsNullOrWhiteSpace(message)`. That's the wrong variable. Callers probably pass an empty string just to ask for a message back, so they always get "undefined", even when a real but nonexistent path is configured. The test should be on `imageJFullPath`: blank path gives the "undefined" text, otherwise the "not an exe" text naming the path. I'll adjust the comment to match.

Edge cases: a path whose name contains "fiji" in lower case counts as Fiji, because of the invariant ignore-case comparison. Once `imagejExeName` is non-blank, the getter doesn't reload, so `isFiji` isn't recomputed unless the setter runs. Callers that read `isFiji` directly, instead of going through `IsFiji`, may still see a stale value before the first `Executable` access. Those probably need a look.

Tests should pin down several things. `IsFiji` is true after loading a Fiji path purely from settings. It is false when nothing is configured. The plugin check passes for a Fiji `exeName` even when the stored executable is plain ImageJ, and the reverse also holds. A missing plugins directory produces the failure message instead of an exception. A nonexistent non-blank path with an empty message yields the "not an exe" text, not the "undefined" one.